The stage-storage pond test stores its volume type through a local test-side enum, DynamicVolumeType. It should use the volume-type value the product itself stores, the elevation-volume kind. Then the test exercises the product's real storage data and not a value the product may not recognise.

The test AStageStoragePondAsksForItsElevationVolumeTable writes the pond's "VolumeType" field as (int)DynamicVolumeType.StageStorage. That value comes from a test-side enum, not from the product's own volume-type enumeration. So the test only holds if the two numbering schemes happen to agree. The product's elevation-volume kind is VolumeTypeEnum.ElevationVolumeType, which the doc comment will call the elevation-volume kind as 137 numbers it. I want the test to set exactly that value, written as global::VolumeTypeEnum because the enum probably sits in the global namespace. Then the pond really is the elevation-volume kind when the engine input reads it.

The storm sewer pond test does the same thing with DynamicVolumeType.StageStorageTable, so it needs the same fix. I'll update the summary comment so it names the product's kind. The rest of the test, which asks for the volume data without the loader factory, stays as it is. The test should pin down that a pond carrying the product's elevation-volume value asks for the elevation-volume table form.